The test suite has accumulated many near-duplicate theory cases that each spin up real servers, sockets or browsers, so runs are slow and the parameter tables are hard to read. I want each table trimmed to a small set of cases that still covers its distinct behavior: the API guard still passes a plain status call and refuses profiles without credentials, invalid IDs and missing items are still refused, and proxy bodies still parse or fail as before. The suite should stay clear and quick to run without dropping any behavior that only one case pins down.

In LocalWebServerTests, Guard_ProtectsTheApiOnly is a theory of many rows crossing method, path, token, client header, Origin, Host and Sec-Fetch-Site values. Each row makes a live request against the local server. Many rows overlap with others. The body assertion is guarded by a check on the method, because a HEAD response carries no body to search for the "Forbidden: " text. InvalidIdsAndMissingItems_AreRefused and the proxy-body theory have the same problem: several rows exercise the same code path with slightly different input.

My plan is to keep one representative row per distinct outcome and drop the rest. For the guard that leaves three: a GET of /api/status returning 200, a GET of /api/profiles without credentials returning 403, and a GET of /apistatus returning 404, which shows the guard matches the path prefix and not a substring. With the HEAD row gone, the method condition around the body check has no purpose, so I make the Contains assertion unconditional. The Assert.Empty on _fake.Calls stays as it is for every 403. For invalid IDs I keep the alert PUT that succeeds, the bad-ID proxy GET and the missing sound. For proxy bodies I keep the empty body, a parsed host with mixed-case key, a string port that fails, and malformed JSON.

I'm deliberately not rewriting these as facts or merging theories. The parameter shape stays the same, so the remaining rows read exactly as before. The trade-off is real: rows like the case-insensitive path, the Host and Sec-Fetch-Site checks, the POST tile token/client combinations and the whitespace or "null" proxy bodies are no longer exercised here. I should check whether any of them guard behavior that nothing else covers before I drop them. If one does, it probably belongs in a cheaper unit-level test and not back in this table.

The same trimming runs across the other test classes: the benchmark simulator socket tests, settings normalization, the Telegram notifier, the CDP client and the stats tracker. Where a removed case was the only user of a helper or special branch, such as the "1-100" range path or the null-body throw in the fake handler, that helper goes too. Afterwards every remaining row should still pass unchanged, and no assertion should depend on a case that no longer exists.